When a scene mixes a tag that uses a custom stimulation behaviour (with its own shader names) and an ordinary tag on a renderer with several stimulation materials, the ordinary renderer does not blink on all its materials. Every stimulation material of a renderer should be driven, whatever custom behaviours exist elsewhere, so custom stimulation can sit beside the default one without breaking it.

The `StimulationBehaviour` constructor currently writes `GetShaderNames()` into the `shadersNames` field and then calls `FindUsableShaders()`, which reads that field. That list is shared, so a subclass that overrides `GetShaderNames` (for example with "Own/Stimulation") overwrites it for every later behaviour. A default tag built afterwards then searches for the wrong shader. It finds no usable shader, leaves `targetMaterials` null, and `UpdateStimulation` does nothing. My fix is to pass the names straight into `FindUsableShaders` as a parameter and stop assigning the shared field. Each behaviour keeps its own names and the shared list is left as it is. I prefer this to making the field per-instance, because other code may still rely on the shared list, which I still need to check.

The material collection loop has a second bug. It assigns `renderer.material = new Material(renderer.material)` on every iteration, so the first slot is replaced again after its instance has already been added to `sourceMaterials`. The collected copy then no longer sits on the renderer, and that slot never blinks. I will copy only when `j == 0`, before anything is collected. The test should register a custom behaviour, add a renderer with two stimulation materials and a `NeuroTag`, and wait until every material reports `_Blend` equal to 1.